If the app closes after a level is finished but before its results reach the profile, the saved session is marked finished but the results are never applied on the next launch. That progress should be credited to the profile and the results screen shown at the menu.

Today, when a saved session is found with FinishedSession set, the coroutine _disposeSession yields a frame and then calls SessionDispose(false, false, null). That ignores its own noUI parameter, and the second argument is hard-coded false. Probably that flag decides whether the session's gains are committed to the profile, so the finished level's coins and power are dropped. The results panel never appears either. I'll pass noUI through and set the second argument to true, so the caller controls whether UI is shown and the results are applied. I prefer this to adding a separate recovery path, because SessionDispose already holds the commit-and-show logic. I still need to check the other callers of _disposeSession and what noUI they pass.

For the test, I play level 1 and quit. Then I edit SessionFile.dat to set FinishedSession true, _coinsGained 5 and _powerGained 10, and relaunch. The test should pin that the title reads "Level results", the content reads "Coins: 5 - Score: 10", and the EN history holds exactly level 1.